The display copy of a query-source connection string only masks the values after "PWD" and "UID" when they are written in exactly that case. Strings using "pwd=", "Uid=" or the common "Password=" key show their values in plain text. The display copy should replace the values after PWD, Password and UID with xxx regardless of letter case, so that connection strings written in any of these styles display consistently masked.

The display property walks the keys "PWD" and "UID" and finds the first occurrence of each with a plain IndexOf, which is case-sensitive. It then cuts the string at the match position plus four, which keeps the three-letter key and the character after it, normally the "=". It masks everything up to the next semicolon, or drops the rest entirely when no semicolon follows. That fixed four only works for three-letter keys, so simply adding "Password" to the array would cut in the middle of the word. The case-sensitive search is also why "pwd=" slips through, while "Password=" is missed because it is not in the key list.

I will add "Password" to the key list and search with StringComparison.OrdinalIgnoreCase. I will replace the hard-coded four with the key's length plus one, so the cut always lands just after the key and its following character. Both the first and second Substring calls need that cut value. The rest of the loop, including the semicolon search and the rule that only the first occurrence is masked, stays as it is. The header comment and the inline comment about case need updating to match.

Case-insensitive substring matching can also hit a key-like fragment inside some other part of the string, so that probably deserves a look. Tests should keep the existing example, Driver=x;UID=sa;PWD=s1;DB=a becoming Driver=x;UID=xxx;PWD=xxx;DB=a. They should also cover lowercase pwd= and uid=, a Password= entry in mixed case, a trailing Password without a semicolon becoming Password=xxx, and an empty ConnectionString still giving an empty result.